Cloning an XML config item loses data. A cloned text, numeric or date item comes back without its variable id, and numeric and date clones also lose the flag saying whether content is present. The copy should carry every setting of the source item, so that copied job configurations behave like the originals.

Right now the Clone overrides on XmlTextItem, XmlNumericItem and XmlDateItem copy XPath, Description, Content, ConnectionTarget and further fields in an object initializer. None of them copies VariableId, so every clone ends up with the default value. The numeric and date versions also leave out ContentSpecified. The name suggests the usual XmlSerializer pairing for value-typed content. If so, a clone whose flag is left false would probably drop Content when serialized, even though Content itself was copied.

The fix is to add those assignments to each initializer. I could switch to MemberwiseClone, but explicit initializers are the pattern these classes already use, and a shallow copy might share reference-typed members in ways I haven't checked. The text item gets only VariableId because I'm not adding a ContentSpecified copy there, and whether it has such a flag still needs a look. Other XmlItem subclasses probably need the same audit. A test should clone each item type with VariableId and ContentSpecified set and assert they match the source, and ideally also serialize the numeric and date clones and check that Content survives.